On mobile, a wound's WoundcareAssessment navigation property loads the wrong record or comes back empty. The link uses the wound's own Id rather than the assessment reference it stores. The wound should resolve to the assessment identified by WoundcareAssessmentId, so screens show the correct assessment.

The wound model declares its WoundcareAssessment relationship with OneToOne("Id", ...), read-only and with no cascade. The foreign-key argument names the wound's own Id, so the extension looks up an assessment whose key equals the wound's Id. That almost never matches, and if it does, it is the wrong row. The model already has a WoundcareAssessmentId Guid field holding the real reference. The fix is to point the attribute's foreign key at WoundcareAssessmentId and update the summary comment to match. I keep ReadOnly and CascadeOperation.None, so saving a wound still never writes the assessment.

I should check whether any other code relies on the current behaviour. For example, something might set an assessment's Id to equal the wound Id, or fill WoundcareAssessment by hand. A test should insert an assessment and a wound whose WoundcareAssessmentId references it, then load the wound with children and assert the assessment is the right one. It should also confirm that saving the wound leaves the assessment unchanged.